When a DCON module replies to a command with something that does not start with the expected acknowledgement, the operation is still reported as successful. The reply is silently ignored. Such replies should be reported as a receive mismatch so that callers can tell a failed exchange from a good one.

In the two affected command paths, `ret` only becomes `Error_Receive_Mismatch` when an inner field check fails. That check runs inside the branch that handles a well-formed reply. If the send succeeds but the reply's leading character is wrong, that branch is skipped and `ret` stays `Error_Success`. The same gap probably exists in the sibling code that uses `num3` and error 12. Its comments even state that error 12 is never set there, so I am fixing it alongside.

The smallest fix is an else branch tied to the existing condition. It converts success into `Error_Receive_Mismatch` only when the reply is malformed, and it leaves transport errors that already set `ret` untouched. I prefer this to restructuring the whole check, because it leaves the good-reply path and the field comparison as they are. A test should feed a reply with a wrong leading character and expect the mismatch error. It should also check that an existing nonzero error still passes through unchanged.